Several small leaks and one wrong behaviour in the scheduler form need fixing. Removing a scheduled job with no row selected deletes the first row instead of doing nothing. The confirmation box also comes up right-to-left. Cancelling the options dialog never disposes it. Registry keys opened while adding a job are never closed. When the query run from the toolbar fails, its connection stays open. Removal should act only on a selected row, and every dialog, key and connection should be released on every path, including errors and cancels.

In the remove handler, menuItem4_Click, the code asks for confirmation and bails out only when the list is empty. It then looks for the first selected row, starting from index 0, so with nothing selected it falls through and removes row 0. The existing comment even says so. The fix is to also return when listView1.SelectedIndices is empty. I keep the lookup loop as it is, and the comment gets trimmed to match. The confirmation call passes MessageBoxOptions.RtlReading, which mirrors the text for no reason in this form. Passing 0 gives a normal left-to-right box. A test should add a few jobs and call the handler with no row selected. The registry key list must come out unchanged. Then it selects row 1 and checks that the existing removal still works.

The options dialog is disposed only inside the save branch. The comment there admits that a cancelled dialog is never disposed. An else branch that disposes it covers cancel. When a job is added, rk1 is opened on the Scheduler key to list its subkeys. It is then reassigned to the new job's subkey without the first handle being closed. I close it before the reassignment. I also close the second one once it is opened, since nothing after it probably needs it open. That is worth a quick check.

In the toolbar query path, the catch shows the message, re-enables toolStripButton8 and returns. It skips the sqlConnection.Close() that the normal path reaches after it, so I close the connection there too. The scheduler worker and the interactive Listen path need matching fixes: closing connections on error returns and running the begin script only once. Their tests go in alongside.